The talent icons in the custom menu's player panels are picked by talent names that no longer match the talent builds. The enum values the menu uses still carry the old Spanish buff/debuff naming, for example ofensivo_minibuff and defensivo_debuff, plus plain ofensivo and defensivo for the special slot. Build 1 and build 2 are now simply two alternative talents per slot, and heroes such as Korban use them for things unrelated to buffs or debuffs. The menu should look up each slot's icon by the slot and the chosen build, so the sprite shown matches the talent the player actually picked.

SetTalents fills five images in currentPlayer, one per slot: basic offensive, basic defensive, ultimate offensive, ultimate defensive and special. For each slot it checks the talentManager's build1 and build2 flags. If either is set it picks a TalentData.TalentName and asks _talentData.GetTalentSprite for that hero's sprite, with build 1 taking precedence. If neither is set it falls back to the missing-talent sprite. The selection logic is sound. What no longer fits is the vocabulary it uses. Basic slots map build 1 to the "minibuff" names and build 2 to the "minidebuff" names. Ultimates map to "buff" and "debuff". The special slot maps to bare ofensivo and defensivo, which needs a separate comment because "offensive" and "defensive" mean nothing there.

The TalentName enum is being renamed to slot-plus-build values: OffensiveBasic1 and 2, DefensiveBasic1 and 2, OffensiveUltimate1 and 2, DefensiveUltimate1 and 2, Special1 and Special2. That matches how the talents really work now. Korban's Apolo Arrow uses talent 1 for damage and talent 2 for speed. The Hephaestus Shield uses talent 1 for size and talent 2 for bigger reflect bonuses. Neither of those is a buff/debuff pair. Once the old enum members are gone, this file no longer compiles, so every reference here has to move to the new names.

I keep the structure of SetTalents exactly as it is. The build1-wins rule and the missing-talent fallback stay, and only the enum member in each ternary changes. I could have added a lookup table keyed by slot and build, since the five blocks are nearly identical. That would be a refactor on top of a rename, though, and it would make review harder. The one-to-one mapping is clear enough as it stands. The special-slot comment about ofensivo and defensivo goes away, because Special1 and Special2 now say what they mean. I also reword the summary so that build 1 and build 2 select the build-1 and build-2 talents rather than "buff" and "debuff".

There are edge cases to keep in mind. A hero might have both flags set on a slot, and build 1 still wins. A hero might have neither set, and the missing-talent sprite still shows. A hero might lack a sprite for a given name. Sakara, for example, has no manager for her special talents. Whether GetTalentSprite returns null or some default in that case is TalentData's behaviour, and it is unchanged by the rename. It still deserves a look, so that an empty Special1 or Special2 entry does not throw.

Beyond this file, the enum in TalentData has to be renamed. The serialized talent-sprite data probably also needs checking. If the assets store the enum by integer value, the new members have to keep the old order: minibuff, minidebuff, buff, debuff, then the special pair, in the matching slots. Otherwise the icons would silently swap. If the assets store the enum by name, they need re-pointing. Any other code that switches on TalentName, such as talent selection screens or talent managers, probably uses the old names as well and must be updated alongside.

A test should set each build1 and build2 flag in turn on a hero and check that each image gets the sprite registered under the matching slot-and-build name. It should also check that setting both flags yields the build-1 sprite, and that setting neither yields the missing-talent sprite. For the special slot in particular, build 1 must map to Special1 and build 2 to Special2.